findDia returns the wrong diameter when another "key=number" pair comes before "D=" in the text. For example, "H=2 Ø D=315 L=20" yields 2 instead of 315. The diameter should come from the value after "D=", whatever precedes it in the string.

At present findDia only checks that "D=" occurs somewhere in txt. It then splits the whole string on '=' and, skipping the first piece, walks the rest looking for the first piece that starts with digits. Any earlier assignment, such as "H=2", is reached first, so its number wins and 2 is returned. The fix is to split only the part of txt starting at the first "D=". That makes the second piece after the split the one right after "D=". The existing loop, the digit scan and the 200 default can then stay untouched. I could rewrite the loop to look for the "D" key explicitly, but trimming the input is smaller and keeps the current fallback behavior.

One edge case: IndexOf finds "D=" inside a longer key like "OD=", which the old code also matched. The summary comment needs updating to match the new behavior. Tests should pin down these cases: "H=2 Ø D=315 L=20" gives 315, plain "Ø D=315 L=20" still gives 315, and text without "D=" or with no digits after it gives 200.